In the printed vocational data, every training entry (Ausbildung) appears as not current, even when the stored record marks it as ongoing. The print output should show the real current/completed state of each training, so readers do not wrongly take ongoing trainings as finished.

Today the constructor of BerufsdatenAusbildungenPrintModel copies Abschluss and, when present, the training company fields from DbAusbildung, but it never sets IstAktuell. The property is get-only, so it can only be set in the constructor, and it stays at the Boolean default of false. The doc comment even says so. Whatever template reads IstAktuell therefore always gets false. The fix is to assign IstAktuell from DbAusbildung.IstAktuell in the constructor, next to Abschluss. That keeps the property immutable and matches how the other fields are filled. Making it settable would be a worse choice, because callers would then have to remember to fill it. The doc comment also needs rewording so it describes the copy.

I should probably check whether DbAusbildung.IstAktuell is a plain bool or a nullable one. If it is nullable, I need to decide how a missing value maps. Nothing else in the file needs to change. A test should build the model from an entity whose IstAktuell is true and check that the property is true. A matching case with false should check it stays false, and that case should run both with and without an Ausbildungsbetrieb.